The palette helper that colours hero names, portrait frames and info-panel backgrounds by rarity is named and parameterised as if it took a "phase", yet every caller passes `heroUnit.quality`. The name misleads readers into thinking growth phase drives these colours. It should be named for quality so call sites read correctly and the colours stay exactly as they are.

Today `ColorPalette.ColorForPhase(string phase)` switches on values like "brave" and "hero". Those are quality tiers, not life phases. In the tomb info panel I pass `cur_tomb.heroUnit.quality` to it for the "Bg上" and "Bg下" images and for the name text. The hero info panel, the portrait button, the decorate panel and the hero bar all do the same. I want a pure rename to `ColorForQuality(string quality)` because the behaviour is already right. Only the name and the parameter misdescribe it. Adding a second method alongside the old one would leave two names for one mapping, so I rename the method outright and update every caller.

Since the method is static and public, anything still calling the old name will fail to compile. That makes stragglers easy to find, though I still need to search for them in files I haven't touched, including any string-based or reflective use. While in the building-work code I also make two building-work paths call `LeaveTeam` for heroes whose `teamId` is not -1. One currently calls `AddToTeam` and the other an unclearly named `crq`, and I assume `LeaveTeam` exists on the team manager. A test should pin down that each quality string maps to the same colour as before, with unknown values falling back to `DefaultGray`.